The site-level fixed-asset detail report leaves out the opening balances and the depreciation of the assets it lists. For each accounting category in a site, and for the site total, the report should include the opening book value (and its subsidy part) of assets acquired before the start of the fiscal year. It should also include this year's depreciation and the earlier accumulated depreciation (each with its subsidy part) of assets still held. Assets disposed during the year should count in the opening balance only. Assets disposed in earlier years should not appear. Without this, the opening, depreciation and closing columns do not reconcile.

The report builds per-category totals in KeiriShisanKingakuList, one stKeiriShisanKingaku per accounting category, each carrying a stKingaku, plus a site-wide ShisanKingaku. The opening book value, current depreciation and accumulated depreciation fields of stKingaku need to be filled from M_資産 for one subject code and the categories in a stKyotenKeiriKubun. I am adding a routine that takes the subject code and the site's category set and adds those amounts into both the matching category entry and the overall total.

I will run a single query over M_資産, inner-joined to M_科目 and M_区分, and narrow it with an ADO Filter. The filter ORs together one clause per category in Syukei.KeiriKubun. The alternative is a separate SQL statement per category. The filter is simpler, and the category list is only known as a collection. The subject code is computed as IIF(区分 = 1, 科目コード, 集計先コード), so child subjects roll up to their summary code. M_増減履歴 is a LEFT JOIN because assets still held have no history row. Whether an asset can have more than one history row, and so show up twice, still needs a look.

Which assets count is decided by 除売済み and 減少処理日. Assets not disposed always count. Disposed assets count only when 減少処理日 is a date between HeadDate and LastDate. The IsDate check keeps a disposed asset with no date out rather than throwing. The opening amounts (期首残高, 補助金期首残) are added only when 取得年月日 is before HeadDate, so an asset bought this year contributes depreciation but no opening balance. The two depreciation pairs are skipped for disposed assets, because their current-year depreciation belongs with the decrease amounts. NULL amount fields are read as zero.

Because stKeiriShisanKingaku and stKingaku are structures, I copy the category entry out of the ArrayList, update it, and write it back. If GetKeiriKubunNo finds no entry, I create one with the category ID and name from M_区分 and append it. Since that can leave the list out of ID order, it probably has to be sorted afterwards; a comparer on KeiriID does that. I also need a helper that sums several stKingaku field by field, so the print code can combine totals without listing every field. I do it by reflection over the public fields, boxing the result as ValueType so FieldInfo.SetValue changes the boxed copy instead of a discarded temporary. The Code value passed to CheckShisan also wants an explicit CInt.

Other callers still need checking. The print routine has to read the new totals. The repayable-subsidy form's grid values may need to be text, so that edited cells parse back consistently.

A test should use a small fiscal-2024 data set (2024/4/1 to 2025/3/31) covering these cases:
- A vehicle acquired 2024/6/10 shows no opening balance but does show its 500000 depreciation.
- A vehicle disposed 2024/10/31 adds its 800000 opening balance and none of its depreciation.
- An asset disposed 2023/5/1 is absent.
- An asset with subsidy amounts carries its subsidy parts separately.
- A category-2 asset lands under its own category.
- A category belonging to another site does not leak into site 1.
- The overall total equals the sum of the categories.